After copying an activity to the clipboard, the "copied" notice panel on the CargarSinodales form is supposed to appear briefly. It gets drawn behind the grid and other controls, so users can't see the confirmation. The notice should show on top of everything else.

In WinForms, the z-order of controls added to `this.Controls` follows insertion order. The first control added sits at the front, and each later one goes further back. The designer code adds `panelAvisoCopia` last, after `pictureBoxEspera`, `dataGridViewActividades`, `panelCONTROLES`, `labelTitulo` and `panelBotones`. That puts it at the bottom of the stack, so wherever it overlaps the grid or the other panels it stays hidden, even with `Visible` set to true. I could call `BringToFront()` when the notice is shown. But reordering the `Controls.Add` calls so the panel is added first fixes it in the layout itself, and the rest of the sequence stays the same.

The existing copy test only checks `aviso.Visible`, and that passes even when the panel is covered. I'll make the test check that `forma.GetChildAtPoint` near the panel's top-left corner returns the panel itself. That confirms it is actually the topmost control there.